Progress is never kept between sessions. Level, score, difficulty, achievements, unlocked gems and whether the tutorial has been seen are all lost when the game closes, so every start feels like a first run. Saving and loading should survive a restart, and a first start should keep the defaults.

Today the save and load callbacks in Game1 are empty. Game1.SaveHighScores ends up in a SaveHighScoresCallback that writes nothing, and LoadHighScoresCallback is never triggered at startup. That is why no progress survives a restart. I plan to serialize the HighScoreData into a file named by HighScoresFilename inside the "QuabeNix" storage container, and to read it back after the device selector when the game initializes. If no file exists, the load returns early so the defaults in Score stay as they are. Making HighScoresFilename a const lets the test harness build the path. The harness points XDG_DATA_HOME at a temp folder that is unique to each run.

For tests, a save-then-reset-then-load round trip should bring the level, maxColors, score, tutorialViewed, difficulty, achievements and gems back. A start with no file should keep the defaults. In the tutorial test I delete the save file at the start and assert that the saved XML records tutorialViewed as true once the tutorial finishes.